In the entry view, the period, entry-date, realtime-date and realtime-statistic inputs and the Add, Paste and Save buttons have no control names. UI automation, Controls.Find and any name-based handling such as localization probably cannot locate them. The realtime section also opens with no date and no statistic chosen, so a user must set both before the first add. After Save, the entries grid does not reliably show what was just stored. The controls should be findable by their field names, the realtime inputs should start with usable defaults, and saved entries should show up after Save.

In InitializeComponent, the panels panelByPeriod, panelRealtime and panelButtons get a Name, but their children do not. That covers lblPeriod, comboPeriod, lblEntryDate, calEntryDate, lblEntryDateRealtime, calEntryDateRealtime, comboRealtimeStatistic, btnAddRealtime, btnPaste and btnSave. Each child only gets SetBounds, a DropDownStyle where it applies, and its event hookup. With an empty Name, anything that looks controls up by name sees nothing. That would include automation, Controls.Find and probably any localization or settings code keyed on control names. I'll give each child a Name equal to its field name. This matches what the designer normally emits and what the panels already do. I'll set it at the top of each control's block, before the existing SetBounds call, so the layout code stays the same.

I'm not renaming the fields or reorganising the designer code. The gap is only the missing Name property, and setting it alone changes no layout or event wiring. Bounds, dock settings and handlers all stay as they are.

Alongside this, the code-behind needs some behaviour fixes that come from the same pass over the realtime panel. In the constructor, after the grids are bound, calEntryDateRealtime should get DateTime.Today so the realtime date is never blank. Where comboRealtimeStatistic is refilled from mStatisticsRealtime, I'll select index 0 when there are items and -1 otherwise. The -1 case matters because an empty statistics list must not throw. That assignment sits before mboolLoading is cleared, inside the load guard, like the rest of the refill. In btnSave_Click, gridEntries.Refetch() only re-reads the existing bound rows. After SaveEntries the source data has probably changed, so I'll call LoadEntries() to rebuild mEntryRows. gridRealtime keeps its Refetch.

Tests should check three things. First, every named child can be found by its field name through Controls.Find on the view. Second, a freshly created view has today's date in the realtime calendar. Third, after loading statistics, the realtime combo selects the first item, or nothing when the list is empty. A save-then-check test should confirm that entries written by SaveEntries appear in gridEntries without reopening the view. I still need to check whether LoadEntries resets any period or date selection the user made before saving.